During flashing, the progress bar jumps back to empty whenever the tool prints a stderr line that isn't a finished-block report, such as the image size or the "downloading to flash" message. The bar should only change when a block actually completes and otherwise stay where it is.

Each non-empty stderr line goes through ParseOutput, and its result is always dispatched to updateProgress on the UI thread. ParseOutput starts with progress set to 0. So any line that isn't per-block progress, including the size line, the "downloading to flash" message, and probably anything else the tool prints, returns 0 and resets the bar. The comment before the wait cursor also says the bar turns determinate at the first parsed progress line. That is only true if parsing returns a real value, so as things stand it probably flips on the first line of any kind.

I'll have ParseOutput return -1 when a line closes no block. The output handler will skip the dispatch for negative values, so updateProgress never sees them. I prefer this to clamping inside updateProgress because it also avoids a useless BeginInvoke per line. I'll update both comments to match. I still need to check that every branch of ubx_state that finishes a block really assigns progress, and that 0 stays a valid first value. A test should feed the size and message lines and confirm that ParseOutput returns -1 for them and that the bar doesn't move.